After a search in the main form finds a slip or slips and a later search finds nothing ("検索データが見つかりません。"), the first/previous/next/last buttons should move over all stored slips again. Today they are probably still confined to the earlier search's hits, which is confusing and hides the other slips. Navigation after an unsuccessful search should cover every slip, and the slip count label should show the full total. This is issue #17.

When a search key in Txt_Search01 matches nothing, the main form shows the not-found message and falls into the branch that calls Btn_New_Click_Sub(True, True) to put the user on a new slip. That branch leaves the stored search key list alone, so the earlier hit list probably still drives navigation. The simplest fix is to set BlnCls_SearchKeyListClear = True just before that call, so that the following navigation rebuilds over all slips. I prefer this to clearing the list inline, because the flag already seems to be the form's own way of asking for that reset. I still need to check that the flag is read where the first/previous/next/last buttons build their list and that nothing resets it before that.

The test writes three slips, named 一, 二 and 三. It then searches "2", which should give two hits, and then "9", which should give none. Both searches press Enter on Txt_Search01 through Control.OnKeyDown by reflection, which needs Imports System.Reflection. The test asserts that the not-found message was raised. After Btn_FirstData it asserts that Txt_JisyaDenpyouNo is "00000001" and Lbl_MaxDataCount is "/3". Slip 1 was never among the hits, so these two checks show the stale list is gone.